For the dual-system headset PIDs (for example 101C, 0579, 0A51 and 101F), the code that sets the target recipient uses a member name that no longer matches the AirohaCmdRecipient enum, which now names that value DUAL. The update tool must compile and keep sending commands and firmware updates to both sides of these headsets. The log text already says DUAL and should stay accurate.

The code checks Common.updateInfo.headset_PID against a fixed list of dual-system headsets. In two places it calls SetTargetDeviceEx(headset_conn_handle, (byte)AirohaCmdRecipient.BOTH), once in general setup and once before the headset firmware update, where SetDfuAgentFilepathEx and SetDfuPartnerFilepathEx follow. The gLog.Info message at the update site already writes AirohaCmdRecipient.DUAL, and the enum is probably defined elsewhere, now with DUAL. So BOTH is a stale name. I rename both uses to DUAL and update the nearby comment to match. I don't add a BOTH alias back into the enum, because a second name for the same value keeps the confusion going, and the log already uses DUAL.

I still need to confirm that DUAL has the same numeric value BOTH had. The cast to byte sends that raw value to the device, so a different value would quietly change which side gets commands. I should also search the project for any other AirohaCmdRecipient.BOTH reference and rename it too. The non-dual branch stays as it is. A test should check that, for each listed PID, SetTargetDeviceEx receives the byte for DUAL, and that it does so in both the setup path and the firmware-update path.